The SDK tests should check that a localization pack the program actually ships loads and translates. Today they only use a temporary pack. The program finds those packs by appending paths to BaseDirectory. Under Mono's test AppDomain that fails, because there BaseDirectory has no trailing separator.

The FFMPEG tests already deal with this problem. Their static constructor reads the non-public SetupInformationNoCopy property of the current AppDomain through reflection. If ApplicationBase does not end with "/", it appends one, so that BaseDirectory + "ffmpeg.exe" resolves under Mono as it does on Windows. The SDK tests now need the same fix, because the app loads packs from BaseDirectory + "Localize\\strings.<lang>.txt". Copying the reflection block would leave two copies to keep in step. Instead I am moving it into a small shared static helper. Both test classes' static constructors call it, and the explanatory comment goes with it. The FFMPEG file then no longer needs System.Reflection.

The helper should stay a no-op when the property is missing or the base already ends with "/". Running it from two static constructors in either order is harmless. The shipped-pack test should load fr-FR and translate "Add Actor". The fallback test, which used fr-FR for its missing-file case, switches to de-DE so the two tests do not clash.